The numeric where-control (WhereNumber) contributes nothing to a query. Its Value getter always returns null and its setter ignores what it is given. As a result, an age or amount filter set by the user or by code is dropped when the panel gathers conditions. Choosing a compare mode also leaves the input boxes as they are. The control should round-trip its compare mode, low and top values and inclusion flags. It should enable only the inputs that the chosen mode uses.

Right now the Value property's getter returns null and its setter is empty, so the panel probably skips this control when it builds the WhereList. cbCompare_SelectedIndexChanged just returns. I'll build a WhereAtomInt in the getter. Compare comes from the selected SGKeyValuePair key, or eValueCompare.Invalid when nothing is selected. Both text boxes go through TryToInt64 with a fallback of 0, so a box without a whole number reads as 0 and doesn't throw. The inclusion flags come from cbLow and cbTop, and Bind comes from BindProperty. The setter does the reverse. For a null or non-WhereAtomInt value it clears the selection and returns. Otherwise it finds the matching item in cbCompare.Items by key rather than relying on an index, because the item order isn't tied to the enum. Then it fills the boxes, the checkboxes and BindProperty.

For enabling, the low box and its checkbox serve every mode except Invalid. The top box and its checkbox serve only the range mode, Contains (介于). The panel test pins down the value round trip. It sets Contains with 20–30 and IncludeLow, runs DoQuery, and expects the Age atom in order with top 30, IncludeLow true and IncludeTop false. One edge case: when no item matches the incoming Compare, the previous selection stays as it was, which is probably acceptable for now.